The StartGame tests read and write the fake server's in-memory state (players, tokens) straight from the test thread, while the server answers requests on its own threads. These accesses are not synchronised, so the tests can race with a request still being handled and fail now and then. Every test access to the server state should be serialised against the server's own handling, so that the assertions see consistent data and the tests pass reliably.

Right now the start-game tests look into `server.State.players` and `server.State.tokens` with no coordination. One test checks a player's crystals, and the same test checks that the decrypted auth token is stored and the raw one is not. Others check a player's fans, check that the players dictionary is empty after a refused nick, and seed a "Taken" record before registering. The server state has a `gate` object that its handlers probably lock on. That needs a look, but the fix rests on it. Plain dictionaries touched from two threads can give torn or stale reads, and a write during a request can corrupt them. I'll take `lock (server.State.gate)` around every such access. I'll group the crystals and the two token checks into one block so they read a single consistent snapshot. I'll move reading the token from SaveGame ahead of the lock, since that is client-side and doesn't need it. Asserts on `Player.Instance`, the active scene and `ApiManager` stay outside the lock because they are game-side.

I'm not making the state itself concurrent, for example by switching to concurrent collections. That would touch the server and every handler. Locking the existing gate is the smallest change that matches how the server already guards itself. The same pattern has to go into the other suites that peek at the server: the settings tests read country code, error reports and the cheater flag the same way. The seeding write also needs the lock, not just the reads. The test outcomes themselves should not change, only their reliability.